Several editor forms and dropdown editor controls have no test showing that they can even be built, so a broken designer file or missing resource would only show up when a user opens them. Two visible problems also need pinning down. The number-picking dropdown editors (addends, subtrahends, values, hundredths denominators, spinner values) should show their checkbox choices in ascending order when read row by row. The global colors dialog's color column should open at its intended minimum width of 100. I want these forms covered and both behaviours guaranteed.

The resource test builds a fixed list of forms through small factory lambdas: a few Algebra pattern editors, the compound interest template editor and FormEpigraphs. For each one it checks that the form ends up with at least one control. Every other editor form and dropdown control in the app is outside that net. A form whose InitializeComponent throws, or whose resources fail to load, would pass the suite and only fail at runtime. I'll add the remaining editors to the list so construction alone gets exercised. That means the Algebra simplify, problem and expression selectors, the Fractions patterns editor, the word problems number editor, the currency collection, the shopping problem selector, the five Properties.Editors dropdown controls, and FormNumbering, FormColorDialog and FormAnswerLines. Constructors that need data get an empty TCollection of the right item type, the same way the existing entries do.

The dropdown editors lay out numbered CheckBoxes in a TableLayoutPanel. Order is a real risk there, because the cell a control lands in depends on the order it was added and on any explicit cell assignments. Designer edits can easily scramble that. I'll pin it by taking the single TableLayoutPanel in each editor and calling PerformLayout so positions get resolved. Then I'll sort the checkboxes by row and then column, using row*100+column as the key, which assumes fewer than 100 columns, and parse each Text as an integer. The test asserts that this sequence is already ascending. Comparing against the list sorted again is better than hard-coding values, because each editor has its own set of choices. If any editor currently fails this, I'll fix its cell placement or add order in the designer rather than loosen the test. CInt will throw on non-numeric text, which is also worth knowing.

For FormGlobalColor, the columnColor column in MyRadGridView1 should start at its minimum width, 100. I'll assert Width directly after construction. That will probably mean setting the width and min width consistently in the form's setup, and that still needs checking.

Every created form sits inside a Using block so handles get released between cases.